The site model no longer builds against the reorganised API layer. Its reference to the Action type points at the wrong namespace, the device type check for area addresses does not resolve, and the call that saves a site's temperature set point uses an outdated argument name. It should compile again and keep behaving exactly as before.

The file aliases Action to QuadaRio.API.Action. That type now probably lives in QuadaRio.Model, so I point the alias there. The zone-building loop keeps one Zone per Area or ZigbeeArea address, and it compares addr.Type against a bare DeviceType. That enum is defined in QuadaRio.API. The bare name probably no longer resolves, either because the API namespace is not imported or because a model-side name clashes with it. Writing API.DeviceType.Area and API.DeviceType.ZigbeeArea inside namespace QuadaRio.Model pins it down without adding a using that could make Action or other names ambiguous. I keep the alias approach for Action for the same reason.

The set-point method calls Cloud.ConfigSite with the named argument temp_setpoint. The parameter is now probably called temp_set_point, so only the name changes. The value stays the same: "F1" in the invariant culture, with an empty string for null. I should check other ConfigSite callers for the old name. A test should confirm that 20 is still sent as "20.0" and null as "". It should also confirm that zones are still created for both area types and that existing zones are kept.